Hard-coded paths into the game's StreamingAssets folder use Windows backslashes. When the framework runs somewhere that uses forward slashes as the path separator, such as under a compatibility layer or on a non-Windows host, these relative paths do not resolve. GUI export folders, sprite atlas lookups, trail files and the address table then cannot be found. All of these paths should work on every platform.

The GUI service builds its export folders from constants such as GuiExportDirectory, AtlasExportDirectory and ImageExportDirectory. These are written with backslashes, for example "Stronghold Crusader Definitive Edition_Data\\StreamingAssets\\GUI\\". The same class already uses forward slashes for its asset-side constants (SpriteDirectory, ImageDirectory, CustomDirectory). On Windows both separators work. Elsewhere a backslash is only an ordinary filename character, so the whole string becomes one odd name. The same hard-coded style shows up in XamlExportDirectory, the sprite atlas path helper, the coop trail path and the version service's ADDRESS_TABLE. I'll change them all together.

Forward slashes are accepted by Windows APIs too, so plain literals with "/" are the simplest fix. I could rebuild every path with Path.Combine segments, but that adds noise for no gain. I'll keep the trailing separator on the directory constants, because the relative-path helper's doc comment says the base must end with a separator. That comment's example should switch to forward slashes too, so it matches the code. Remaining backslash literals in other files still need a search. A test should pin down that the relative path computed from the export base ends up as "Assets/GUI/Custom/Menu.xaml", and that the constants contain no backslashes.